The device's track line symbol getter passes `SimpleLineStyle.simpleLSSolid` to `CreateSimpleLineSymbol`, a member name that the map library's line-style enumeration probably no longer offers. The getter needs to keep producing a solid track line in the device's configured colour and thickness, and the plug-in needs to build again.

In the lazily built `_grymLineSymbol` getter, the code assembles an ABGR hex string. It takes `TrackTransparency` and then the `TrackColor` bytes in reverse order, converts that to a uint, and asks `pFactory.CreateSimpleLineSymbol` for a solid line of `TrackThickness`. The only failing piece is the enum member name. Elsewhere the plug-in is moving to the long-form names: the layer code is switching from `SlsSolid` to `SimpleLineStyle.SimpleLineStyleSolid` and from `SfsSolid` to `SimpleFillStyle.SimpleFillStyleSolid`. So I will use `SimpleLineStyleSolid` here as well, not a numeric cast or some other workaround. That keeps the whole plug-in on one naming convention.

The colour conversion, thickness and caching stay the same. Any remaining uses of the short-form enum names across the project still need a search.

A test should build the symbol for a device and check that it comes back non-null. It should also confirm the getter returns the cached instance on the second call.